Three gameplay bugs in the character logic. A summoned unit's countdown keeps running while its summoner is frozen, when it should pause. Re-applying an existing poison leaves its visual effect untracked. The ground scroll offset is added even on the path that positions the character some other way.

The summon countdown has an early return when the summoner is alive with spine_anim.timeScale at 0. That branch still subtracts Time.deltaTime from _need_time, and the comment admits the same subtraction happens on both paths. So the "pause" only skips the rest of the update; the timer still runs down. Dropping the subtraction there makes the return a real pause.

When a poison already exists on the target, _effect is taken from last_poison[_name], but _pers_fx is never set. I look it up in _target.light_prefabs by matching light against _effect, skipping null entries. It can still come back null, so later uses of _pers_fx need a check. In the movement code, now_x always gets ground.speedX * player_speed * Time.smoothDeltaTime, even after the preceding branch has handled position. I am moving that into an else so it applies only when that branch is not taken. I should confirm that branch never relies on the scroll. Tests should cover a frozen summoner's timer staying put, the refreshed poison's fx being found, and no extra drift.